MiveVo no longer builds against the updated GalleFen PDF library. Its renamed text alignment values (no longer prefixed `C_TEXT_ALIGNMENT_`) and font type names break compilation. Free text and redaction annotations should build and keep their left/center/right alignment and font mapping.

In this file, the free text annotation maps `baseArgs.Align` onto the core object through `SetFreetextAlignment`. Left, Center and Right each go to the matching `C_TEXT_ALIGNMENT` member, and the default case falls back to left. The members it uses are spelled with the `C_TEXT_ALIGNMENT_` prefix, and the updated library probably no longer defines them under those names, so the switch fails to compile. I'll point each case at the new `ALIGNMENT_LEFT`, `ALIGNMENT_CENTER` and `ALIGNMENT_RIGHT` names and keep the mapping the same, including the left default. A cast or a helper layer would only hide the rename, so I won't add one.

The same rename touches the reverse mappings in the free text editor and the redaction code. They need the same fix, along with the `CFontNameHelper.FontType` cases, which become Courier, Helvetica and Times_Roman. That code also needs `using static` for `CTextAttribute` and the `ActiveStatue.NoActive` check. A test should round-trip each alignment through set and read-back, and confirm that an unexpected value still ends up left.